When I pick which methodologies to hide and press OK, the content tree doesn't change. The choice only takes effect the next time the tree loads its roots. Pressing OK should update the tree at once. If the page I had selected is still shown, it should stay selected.

The OK handler in HideMethodologies walks _methodologies and calls MethodologyController.SetHidden with the inverse of each item's checked state, then returns true. Nothing tells the tree, which reads the hidden flags only when it loads its roots. So the dialog closes and the tree keeps showing the old set. The fix is for the tree to refill its roots right after the flags are saved. I'll give ContentTreeController a static ReloadTree method, next to RemoveDocument, and call it from the OK handler after the loop. Working on _tree directly from the form would bypass the controller that the form already goes through.

A plain reload would lose the user's place. ReloadTree therefore takes the selected document first, calls LoadUpInitialNodes, and then ExpandToDocument on it if there was one. When the selected page belonged to a methodology that is now hidden, I still need to check what ExpandToDocument does if the document can't be reached. It probably leaves nothing selected. The class summary should also say that OK reloads the tree. A test should hide a methodology and check that its root disappears without reopening the tree, and that a page in a visible methodology stays selected.